Every dictionary controller's Put builds or loads its record, stamps the author and creation time, maps the DTO and saves it in its own way. The mirror payment card should save through the same shared path so stamping stays consistent, while keeping its status-transition handling.

Today MirrorPaymentController.Put handles new and existing records itself. A new record gets a fresh MirrorPayment with CreatedOn and CreatedBy set. An edit loads the stored record. Either way it then notes the current PipelineStatus, maps the DTO, puts the old status back and calls SetStatus with the mapped target and the employee before saving. The base controller now offers SaveStamped, which creates or loads the record, stamps it, maps the DTO, runs a callback and saves. I want this controller to use it too.

The catch is ordering. SaveStamped maps before my callback runs, so by then the stored status has already been overwritten. So I read the stored PipelineStatus up front, using null for a new record or a missing one. Inside the callback I take the mapped status as the target, restore the one I read and call SetStatus. I only keep that value, not the entity. If the record is missing, SaveStamped returns null and the existing BadRequest still applies. The employee is still needed for SetStatus.

Tests should pin down three things. A new payment is stamped and moves from no status. An edit passes the stored status into SetStatus and keeps its original stamp. An unknown id gets a bad request.